Several conversions in the main window turn a correct NC program into a wrong one. The last block is lost when the input does not end with a line end. A first move to zero, such as X0, is dropped as if nothing changed. A G91 G28 loses its G91 in a program converted to G90. In incremental W form, the Z approach and feed lines and the plain W moves print absolute heights or wrong sums. The output should match the machine motion the input describes, because a wrong height or return path goes straight to the machine.

The conversion walks the text line by line, stepping from one '\n' to the next. A block is stored only when a newline follows it; the guard `NCtext_Length != moji_start` skips the pending content at the final character. A program ending in "M30" with no line end therefore loses that block. The simplest fix is to add "\n" to `Ctext` where it is read from either text box, so every block has a terminator. Working around the last line inside the loop would need a second copy of the storing logic. An input that already ends in a line end will now carry one extra empty line at the end. That line should probably produce nothing, but I need to check it against the expected outputs.

The rule that omits unchanged coordinates compares `G00X` with `G00XO`, and likewise for Y and Z. Before any axis has been written, the old value is probably its starting zero. So "G00 X0 Y0 Z100." loses X0 and Y0, and the machine is never told to go there. I will keep a per-axis flag that is true until the axis first appears on a line. While the flag is true, the coordinate is written even if it matches the old value. The flag clears where the per-line presence flags are reset, using `X_first &= !X1` before `X1` goes false. This keeps the existing omission logic as it is, rather than giving the old values a special starting value.

For G28, the words after it are copied unchanged into `Com_txt`. Under G91 those words are increments, but the converted program runs in G90. "G28 Z0" would then pass through absolute Z0 instead of making no intermediate move. When `G90` is false at a G28, I will take G90 out of `G_txt` and append G91, giving "G91G28 Z0". The tests should pin this down both for the G90 conversion and for the omit-modal button, where the N word has to stay on the line too.

The W form of the Z approach is the largest error. Today it writes an absolute "G00Z" to the reference height, then "G01W" with the height plus the original W. That sum has no meaning as an increment. Both parts must be increments that add up to the original W. The approach is height minus the previous Z (`G00ZO`) and the feed is the target Z minus the height. Starting from Z20 with W-18 and a height of 5, that gives W-15 and then W-3. The branches for a move under the height had the same fault. There `numerical_check` was given `G00Z`, which is absolute, or the height-plus-W sum, and one case also began with a stray "\n". Those should print `G00W`, the increment that was read.

Other files are changing alongside this one. The POST table reader now writes "\r\n" explicitly, and the G28/G30 post checks compare only the part of `postAB` before a '('. I will leave those to their own files, but the tests cover them as one set of conversion errors.

The tests should drive the main window: set the controls, put text in the left box, click a button and compare the right box. They should cover a last block with no line end on two different buttons, a first move to X0 Y0, and "G91 G28" under a G90 program. They should also cover the W approach split across the height, and the case where a W move starts below the height and gets no approach at all.